The Ident.Run resources still point their message keys at the Qiagen.ApplicationFramework.Internationalization namespace. The rest of the project is moving to the Ralsatra.ApplicationFramework libraries: logger facade, exceptions, messages and internationalization. A MessageKeys class that names the old MessageKey type stops building, or mixes two framework types, once the old assemblies are dropped. The technical-message keys need to use the Ralsatra MessageKey type. Their resource names and numeric message IDs (440000–440009) must stay the same, so logged and displayed messages are unchanged.

The nested MessageKeys class in Ident.Run.Resources holds nine private static fields of type global::Qiagen.ApplicationFramework.Internationalization.MessageKey. It exposes each one through a public static getter, such as ConnectedCyclerManagement_InstrumentSerialNumberNullOrEmpty_ArgumentException or WorklistToExperimentTransformer_Worklist_MustContainAnAssay. The static constructor builds every key from TechnicalMessages.ResourceManager, a ResourceNames entry and a fixed numeric ID. Every MessageKey reference is fully qualified with global::, so no using directive decides which framework is picked. The namespace is written out on each field, each property and each constructor call.

The need comes from the framework swap happening across the project. The process controller now imports Ralsatra.ApplicationFramework.Foundation.* and Ralsatra.ApplicationFramework.Internationalization. It throws RalsatraException wrapping RalsatraMessage, and those messages take MessageKey values from these resource classes. If this file keeps the Qiagen MessageKey, its keys probably won't fit the Ralsatra message constructors. The old assembly reference is also going away. The other resource MessageKeys classes in the Run resources are being converted the same way, so this one has to follow or the build breaks.

I could add a using alias, or strip the global:: qualification and rely on an imported namespace. That would be less text, but this file has the layout of generated resource code, and the sibling classes keep the fully qualified global:: form with the namespace swapped. Keeping that form avoids name clashes with anything else called MessageKey and keeps the files consistent. So I replace the qualifier in place: nine field declarations, nine property signatures and nine constructor expressions. Nothing else changes.

The arguments must stay exactly as they are. The resource manager stays TechnicalMessages.ResourceManager, and every field keeps its ResourceNames constant. Each ID stays paired with the same key: 440003 for the instrument-serial-number key, 440002 for invalid serial number, 440005 for WasNotInitialized, 440000 for Input_Value_Not_Valid, 440009 for the database error, 440008 for CalibratedShoot, 440006 for MachineVersion, 440007 for ProgramVersion and 440004 for MustContainAnAssay. A careless edit could swap an ID between lines, so I check each pairing afterward. I also assume the Ralsatra MessageKey constructor takes the same (ResourceManager, string, int) form. That still needs a look against the Ralsatra assembly before I rely on it.

Outside this file, the project references need to point at the Ralsatra assemblies. Callers that wrap these keys in messages or exceptions need the matching Ralsatra types, and the process controller is already being moved to them. The Unity using also changes there, but that is separate from this file. Any source generator or template that rewrites this file should be checked too, because a regeneration could bring the old namespace back.

For tests, I want a check that each public getter returns a non-null Ralsatra MessageKey. The check should confirm the resource name and numeric ID are as expected, for example the database-error key resolving with 440009. I also want a search of the solution to confirm no Qiagen.ApplicationFramework reference remains.